When saving a new report preset fails (for example the create call throws or is cancelled), the dialog still behaves as if the preset exists. Running save again then tries to update a preset that was never created. A failed create should leave the dialog ready to create the preset again.

Right now the create branch of the save command assigns `_presetId` a fresh Guid before awaiting `ReportPresetService.CreateReportPreset`. The comment explains that a set id makes the next run of the command save to that preset instead of creating a second one. So if the create call throws, `_presetId` already points to an id the server never stored. On retry the command probably goes into the other branch, the update path, and targets a missing preset. The fix is to create the Guid in a local variable, pass that to `CreateReportPresetDto`, and copy it into `_presetId` only after the await completes. I prefer this to resetting `_presetId` in a catch block because the field then changes only when the create succeeds, and any exception handling stays as it is.

A test should make the create call fail and then check that a second run creates again rather than updating. It should also check that after a successful create, a second run updates the same id and `ReportPresetAddedMessage` carries that id.